The 9900 totals for record 0900 are kept by their own inline code, which creates the row with 1 but never adds to it if the row already exists. Record types should all be counted the same way so block 9 totals stay correct.

Now, after writing 0900 through Util.arquivo, the code looks up RsTemp for REG_BLC equal to the trimmed R0900.REG. It adds a 9900 row with QTD_REG_BLC = 1 only when none is found, and has no else branch. If a 0900 row is already there, the total does not move. 0900 is probably written only once per file, so this may rarely show. Still, it is a copy of logic that SomaRegistro9900 already does, missing the increment. The 0500 loop in another part of the class repeats the same create-or-increment logic inline too.

I will have both places call SomaRegistro9900 with the REG value. The helper trims it, so callers need not. Since SpedPisCofins is a partial class, the private helper can live in any of its files. I will move it beside the block 9 counter reset, where the 9900 bookkeeping belongs. ContadorRegistro0 stays as is. A test should check that one 0900 gives QTD_REG_BLC 1, and that several 0500 lines give a single 9900 row with their full count.